When a user picks File > Open Session and chooses a file that is not a valid session (for example a plain text file), the program does not show its own localized error message for a configuration failure. Opening such a file should show the program's standard error dialog with that message, and no session should be left loaded.

The test fixture already drives the main form through its menu and answers the session open dialog through FileAccessControl. An earlier test confirms that a good session file loads and that IsSessionValid and GetSessionFileName then reflect it. A bad file is a different path. The error from loading it probably escapes the session open handler, or is shown in some generic way, instead of going through ProcessGui.ExceptionForm with the ConfigurationGuiFormException text from the ConfigurationGui.StringTable resources. I need to trace the open-session handler in ConfigurationGuiForm, catch the load failure there, and report it through the same exception form the rest of the program uses. I also have to make sure no half-loaded state survives, so IsSessionValid stays false.

The test should write a non-session text file into the installation folder and open it through the menu. Because the exception form is modal, a timer has to read mpCatchMessageLabel and close the dialog. The test then asserts that the shown text equals the resource string exactly and that the session is still invalid.